The virtual media disconnect handler decides whether the device dropped the session by testing the error code against raw numbers, 302055433 to 302055436. Nobody can tell what those values mean or check them. The test should read in terms of the named drive-disconnect codes and still catch the same four cases.

When an error event arrives and the object is not yet disposed, the handler takes e.ErrorCode. If the code falls in the inclusive range 302055433 to 302055436, it treats the event as a disconnect caused by the device. In that case it logs a warning, cleans up its dialogs and shows the abrupt-disconnect message. The range stands for drive indexes 1 through 4, but nothing in the code says so. The same kind of magic number is being replaced across the GUI, RC core and VM core code with members of ErrorCodes. I want this check to match that.

I keep the inclusive range test rather than four equality checks, because the range is how the code already expresses "any drive". I bound it with PP_INFO_RFB_VM_DRIVE_1_DISCONNECTED and PP_INFO_RFB_VM_DRIVE_4_DISCONNECTED. That range stays correct only if those constants hold 302055433 and 302055436 and the drive codes are consecutive, so I need to verify the values. I should also check that this file can already reach the ErrorCodes namespace; another dialog needed a new using for Com.Jalsarix.Core. A test should confirm that both bounds and an inner value still take the abrupt-disconnect path, and that the values just outside the range do not.